CoinDrop has explicit casts that add nothing. One is a float cast on numberCoin when the scale is computed. The other is a bool cast on the BoxCast collider in the platform check. These make the code harder to read. Tidy them up without changing behaviour, as part of a wider cleanup of similar casts.

In Start, numberscale is computed as 0.7f + 0.001f * (float)numberCoin. The float literal already makes the multiplication floating point, so the cast does nothing. numberCoin is probably an int, and it gets promoted to float anyway. In the Platform collision branch, the BoxCast's collider is wrapped in (bool). A Unity Object used directly as an if condition goes through the same implicit bool operator, and that operator treats destroyed objects as false. So dropping the cast keeps the null-or-destroyed check the same.

Other files get the same treatment. Those include the AllEnemy check in CompleteAnim and the redundant denominator casts in UIGamePlayController. I keep this purely cosmetic and leave the logic alone. Nothing new needs a test. Coin scale and parenting to a platform should behave exactly as before, and a quick play-through of coin drops on platforms would confirm that.